The site-structure node classes are cluttered with explicit casts that do nothing. Examples are casting XmlAttribute values to string and casting parent nodes to SiteDirectoryNode when they already fit the constructor. This is noise that hides intent and trips code analysis. The aim is to clean them up without changing behavior.

In the directory node's child-building loop, the attribute values read via n.Attributes["name"].Value and n.Attributes["type"].Value are wrapped in (string) casts. XmlAttribute.Value is already a string, so these casts are identity conversions and have no effect. I'm dropping them in the SiteDirectoryNode and SiteBlockNode construction calls, including the argument to BuildingBlockType.getByShortName. Null behavior is unchanged. A missing attribute still throws on the .Value access either way, because the indexer returns null and the cast never guarded against that.

The same cleanup applies elsewhere. SiteSecurityNode and SiteSecurityConstraintNode pass their parents as (SiteDirectoryNode)parent to the base constructor. Those casts are upcasts that the compiler performs implicitly, so they can go too. I should confirm the base constructors take SiteDirectoryNode, so that removing the cast can't select a different overload. No test is needed beyond the existing site-structure loading still producing the same tree.